The database-backed item collection in LanraVia.Db loses track of where it is and what it holds. After an item is deleted, the count still reports the old number. Reading the count or setting a field value leaves the iterator somewhere other than where the caller left it. Property lookups by name fail for mixed-case property names such as "FirstName". The collection should keep an accurate count, preserve the caller's current position across these operations, and find such properties correctly.

Right now `mCount` is cached the first time `Count` is read, and neither delete path resets it, so after a successful delete `Count` keeps the stale value. I'll zero `mCount` before `ReCreate()` in both delete branches so the next read recounts. The `Count` getter itself walks the enumerator to the end and then calls `ReCreate()`. That rewinds the caller to the start, so I'll save `current_position` first and `SetPosition` back to it afterwards. The field setter has a similar problem: after `Save(item)` it calls `FinalizeIter()`, which drops the iterator entirely. A rebuild plus `SetPosition` to the saved position keeps the cursor on the edited row. `ToProperCase` lowercases everything after the first letter, so "firstName" becomes "Firstname" and reflection misses "FirstName". Leaving the tail unchanged fixes that.

The two "go back to start" branches build a new enumerator by hand with `Source.GetEnumerator()` and reset `current_position`. I'll route them through `ReCreate()` so there is one reset path and it can't drift out of step. I should confirm that `ReCreate` resets `current_position` to 0, or the loops that follow will miscount. Tests should cover: Count dropping by one after a delete, position unchanged after reading Count and after setting a field, and setting a camel-case property.